When the finance check request to the ERP interface for an order fails, the error is rethrown inside an async void handler, where nothing can catch it. The app may crash or fail silently. The user should instead see a message explaining what went wrong.

Right now the code sends a GET to vConfig.UrlErpInterface with the wccApi/finCheck route and the order's oid, then calls EnsureSuccessStatusCode on the response. Any failure is caught and rethrown with a bare throw. That covers a non-success status, a network error, or anything thrown while building the client. The existing comment says this happens inside an async void method, so no caller can observe the exception. In a WinForms app it probably ends up as an unhandled exception on the UI thread or in a global handler, not as useful feedback.

Since no caller can catch it, rethrowing gains nothing. I'll handle the exception where it happens: catch it as e and show e.Message in an XtraMessageBox, with Program.Vendor as the caption. I'll also update the comment to match. Switching to async Task could help, but that changes the signature and every call site. Handling it locally keeps the change in this one spot.

Edge cases: for a status failure, the message is the generic text from EnsureSuccessStatusCode, not the server's response body. The catch also swallows exceptions, so any code after this block keeps running. A test should check that a failing status produces a dialog and not an unhandled exception.